The presenter keeps the delegate chain for its PropertyChanged event in a private field called `ch`. That name says nothing about what the field holds. Anyone reading the ForwardAllowed and BackwardAllowed setters, or the synchronized add/remove accessors, has to trace it back to understand it. Please give this backing field a descriptive name. Event behaviour and thread synchronization must stay exactly as they are, so subscribers see no difference.

Right now the PropertyChanged event has explicit add and remove accessors, each marked MethodImplOptions.Synchronized, and they combine or remove delegates on a private PropertyChangedEventHandler field named `ch`. The ForwardAllowed and BackwardAllowed setters store their new value, check `ch` for null, and invoke it with a PropertyChangedEventArgs carrying the property name. The only problem is readability: `ch` is cryptic. I'm renaming it to `propertyChangedHandler` so every use explains itself. The comment above the accessors also names the field, so it needs the same update.

This is a pure rename. I'm not restructuring anything, such as switching to a field-like event or copying the delegate to a local before the null check. Those would change threading behaviour, and that belongs in a separate change. The null-check-then-invoke pattern and the synchronized accessors stay as they are. The field is private, so no other file should reference it. Still, I'll search the whole file for every remaining `ch` use, because a missed one would fail to compile, and any reflection-based access by name elsewhere would break at run time, which probably doesn't exist but is worth a quick check. For tests, it's enough to pin down that setting ForwardAllowed or BackwardAllowed still raises PropertyChanged with the matching property name. It also helps to check that unsubscribing stops the notifications.